When a cfe_dgi_gub_uy eResg_Detalle object is filled from its serialized form, the Items collection comes across, but its null/absent state may not. The loaded object should mirror the deserialized one exactly, so a missing Items list stays missing when written back out.

Right now the load step deserializes into a temporary Sdtcfe_dgi_gub_uyCFEDefType_eResg_Detalle and copies only the item collection onto this instance through the gxTpr_Items property. That property's setter probably does more than store the reference. It likely marks the field as present, clearing gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eResg_Detalle_Items_N, so a collection the source flagged as null ends up looking set. I still need to confirm what the setter does. Either way, going through it means the copy does not faithfully reflect the temporary.

I'll assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eResg_Detalle_Items and its _N indicator directly from the temporary. The collection is still shared by reference, as before. The sibling Detalle types (eRem, eBoleta, eFact, eTck, the EE variants) need the same two-field copy. Types with no _N field, such as the dataset SDTs, need only the backing field.

A test should round-trip XML with no Items element and check that the null indicator survives and that Items is not emitted again. It should also load XML that has items and check the collection and its contents are carried over.